The station test fixtures are noisy. Every scene-building and interaction call goes through a static `Kit` helper, and most calls also pass the `s` session by hand, as in `Kit.Tappable<T>(s, ...)`, `Kit.Sound(s, ...)` and `Kit.Tap(s, ...)`. The same goes for `Kit.Heard`, `Kit.Z` and `Kit.State`. Across the J19–J23 test classes this repetition hides what each scenario sets up and asserts. The tests should read as calls made directly on the test class, without the prefix and without threading the session through. Behaviour and assertions must stay exactly the same. The point is to make the tests easier to read and extend.

Each test class here derives from `StationTest`. At present every helper call is qualified with `Kit.` and, for the ones that touch the scene or input, takes `s` as the first argument. In the vehicle tests this covers `Tappable`, `Sound`, `Tap`, `Prop` and `Hold`. Calls like `Child`, `Sprite`, `Heard`, `Audio`, `Z` and `State` take no session but still carry the prefix. `Release` takes no arguments at all. The session and `Room` are already members of the base class, so passing `s` is pure plumbing.

What I need is for these helpers to be reachable unqualified from any `StationTest` subclass, with the session supplied implicitly. Then a call like `Tap(bar)` means what `Kit.Tap(s, bar)` means today. Making them members of `StationTest` does that. Session-taking helpers become thin instance wrappers that forward `s`, and the session-free ones can be plain forwards or static members. A `using static` import would drop the prefix, but it would not remove the explicit `s`, so it only solves half the problem. Putting them on the base class solves both halves in one place.

Name collisions need care. `Child` must still cover the overloads in use: a component or transform plus a name, and `Room` plus a name and x/y floats as in the fire-fighting and alarm tests. `Station.Child`, which takes an explicit offset vector, is a different API and stays as is; the horn lever and ladder joint still call it directly. `Sprite` with an optional visibility flag, `Particles`, `Person` and the `Tappable` overloads with optional width and height all need matching signatures. That way overload resolution picks the same targets it picks today. I also have to check that no test class declares its own member with one of these names. J21 already has a local `Button` helper and J23 a local `Radar`, which don't clash, but any other same-named local would shadow the base member or become ambiguous.

A few calls stay untouched. `s.Drag` is already a method on the session object, so the horn test keeps calling it directly. The animation-event calls via `SendMessage` are also unchanged. Only the call sites change. Every numeric bound and every assertion stays exactly as it is: the 135° lever angle, the -1.71662 drop point, the -30 to -20 second-hand range and the 21.4–21.9 bucket range.

Other files change the same way: the fire-fighting, helipad and fire-alarm test classes, and probably the remaining station test classes and the base class itself. Whether `Kit` survives as the implementation behind the wrappers or is folded in is a choice still to make. Keeping it avoids duplicating logic.

No new test is needed, because the existing suite is the check. The J20 vehicle scenarios should pass unchanged: the light bar blinking and toggling the siren, the horn lever dragged to 135° while the handle stays at 0°, the clock hands freezing on a second tap, the ladder raising and lowering, the bucket following the held pointer, and the back door gating the seat collider. If any of these differs, a wrapper forwarded to the wrong overload or a different session.